When BuscarReservasTravelCompositor is called with an empty Localizador, a request still goes out to an empty URL. Instead, no request should be sent, and the caller should get the usual "#Verifique o status da reserva se está confirmada." error message rather than a failure from the HTTP layer.

Right now the method builds vurl from ws.dsurl2, ws.codintegrador and the locator only when parametros.Localizador is non-empty. After that it always calls Rest.GetRequest with vurl, and then reads response.StatusCode. An empty locator probably leaves vurl as an empty string, since that is what I plan to compare against. The REST helper is then handed a blank address, and whatever it does with that, the caller does not get the normal error. I could return early, but that would skip the later handling that, as far as I can tell, produces the "verify the booking status" message.

My plan is smaller. When vurl is empty, I skip the call and leave response null. I also guard the non-OK branch with a null check, so the error body is only deserialized when a reply actually exists. I still need to check that nothing further down dereferences response. The test should post an empty Localizador and assert that the first error_messages description is "#Verifique o status da reserva se está confirmada.".